The per-conference local-record limit in the video window process comes from a dictionary keyed by conference id. That dictionary is only filled through a setter, and no message from the parent ever reaches this process to call it. So the answer about whether a user is on the allowed-to-record list looks live but is really just an empty default. The lookup should state plainly what this process can know, so callers are not misled.

Right now GetLocalRecordLimit does a TryGetValue on m_localRecordLimits, and on a miss the out parameter sets limit to default(LocalRecordLimit), not the NotHaveLimit it was initialised with. SetLocalRecordLimit is the only thing that writes to the map. The parent owns the member list for PartLocalRecordLimit, and type_onGetLocalRecordMembers only asks the parent to edit it. No notification carries that list back to this process, so the map probably never gets an entry. I want to check that nothing calls SetLocalRecordLimit. If nothing does, the map and the setter are dead state that suggests a sync that doesn't happen. I'll drop both and have GetLocalRecordLimit return NotHaveLimit directly.

I won't add a new message to push the list down. That would be a protocol change on the parent's side, and it isn't needed: hosts and the "all members" limit decide recording without the per-member list. The doc comment should say why the answer is fixed, so no one expects it to change later. The appinfo and confid parameters stay so callers compile unchanged. A test should check that the method returns NotHaveLimit for any conference id. It should also check that hosts and the all-members case still allow local recording.